The operation add/edit form in the CRM module does not set up its editors reliably. Its radio groups, check edits, lookups, text, memo, date and time editors apply their designer settings one at a time while the form is being built. The form is about to become the standard editor for operation records, opened from the generic edit path and driven by automated screen tests. Building it should therefore bring every editor up fully configured and bound to the record, with no stray change events and no failures.

In the form's InitializeComponent, only the layout control group and operasyonBindingSource are wrapped in BeginInit/EndInit today. The DevExpress editors are configured property by property with nothing holding off their reactions: radioGroup1, KonuRadioGroup, istekCheckEdit, sikayetCheckEdit, the lookups IstipiTumIdIsTipiLookup, bolumYerLookup2, OperasyonEk2DepartmanIdLookUpEditRenvivel and ArizaNedeniIdLookUpEditRenvivel, the text edits BildirenPersonelTextEdit and iletisimTextEdit, aciklamaMemoEdit, ilkTarihDateEdit and ilkZamanTimeEdit. Each Properties object is an ISupportInitialize repository item. If it is not put into initialization mode, it probably raises EditValueChanged or refreshes its lookup data and layout after each assignment. Any handler or data binding can then see a half-built editor.

This matters more now because Operasyon is becoming an IEdit whose DefEditor returns "OperasyonEkleForm". The form will be created by the shared edit machinery and opened modally in tests that pump messages and a custom synchronization context. Timing-sensitive side effects during construction are likely to show up there as exceptions or as values the binding overwrites. The cause is structural, not a bug in any one handler.

I could try to guard each event handler against firing before the form loads, or move property assignments out of the designer into Load. Both spread the fix across hand-written code and break again when the designer regenerates the file. The conventional answer is to bracket each editor's Properties with ISupportInitialize, which is what the designer normally emits. I will do that in the same two blocks: BeginInit next to the existing ones before SuspendLayout, and EndInit after the existing ones before this.ResumeLayout(false). The designer keeps the pattern, and the editors finish configuring in one step.

Ordering and completeness are the edge cases. Every BeginInit needs a matching EndInit, or the editor stays frozen and never shows its value. Each field named must actually be an editor on this form, or the code will not compile. The EndInits come after velrevexDataLayoutControl1.ResumeLayout(false) and after the binding source's EndInit, so the editors leave initialization mode with their data source already active. I also want to confirm that no editor on the form was missed. One left out would keep the old behaviour in one spot. Nothing outside the designer file should need changing for this. Whether any event handler in the form relied on the early events still needs a look.

A test should open an Operasyon record through its edit path. It should check that the form opens without an error message and that the radio groups, check edits, lookups and date/time editors show the record's values. Saving from the form should write the record back unchanged when nothing was edited. A second case opening a new record should confirm the editors start empty or at their defaults, not at values left over from construction-time events.